The value-marshalling helpers in the interop layer have small oddities that make them harder to read than they should be. The boolean setter ignores its own lambda parameter and reaches back to the outer value, with a comment apologising for it. The float, double and short helpers cast values to the type they already have. The decimal writer stores its scaled value in a variable with an unclear name, and its comment begins with "despite its name". I want these tidied so the code says what it means, with no change in behaviour.

The `AsBoolean` setter passes a lambda to `SetValue`, but the lambda body uses `value.Value` instead of its own parameter `v`. A comment explains that both are the same non-null bool at that point. That is a workaround for a slip, not a design choice. The getter and the other properties in this section probably use the lambda parameter. Writing `Convert.ToByte(v.Value)` makes the setter consistent with them and lets the apologetic comment go. Because `SetValue` presumably only calls the writer when the value is non-null, `v.Value` does not throw where `value.Value` did not.

`WriteSingle` already takes a `float`, so `(float)value` is a no-op. The same holds for `(double)value` in `WriteDouble`. `Marshal.ReadInt16` already returns `short`, so the `(short)` cast in the 2-byte case of the decimal reader does nothing. Dividing a short by the `divider` goes through the same implicit conversion with or without the cast. Removing all three casts keeps overload resolution on `BitConverter.GetBytes` the same: float stays float and double stays double, so the byte widths are unchanged.

In `WriteDecimal`, the local `sresult` holds `value * multiplier`, the value scaled up to an integer. Calling it `scaled` says exactly that. The comment on `multiplier` opens with "Despite its name", which doesn't fit a variable literally named multiplier. I'm keeping the explanation that it is 10^-scale and that 123.45 at scale -2 becomes 12345, and dropping the hedge. I'm deliberately not changing the `Math.Pow` to decimal conversion or the `EnsureDecimal` range checks. They stay exactly as they are for each of the 2, 4 and 8 byte widths, and the default branch still throws the same `ArgumentException` text.

Nothing outside these private members needs to change, since no signatures move. A test should round-trip a nullable bool (true, false and null) through the value accessor and check the stored byte. It should write and read a float and a double and compare the bytes exactly. It should write and read decimals at each supported length, such as 123.45 with scale -2 giving 12345, and include an out-of-range value to confirm `EnsureDecimal` still rejects it.